Looking up a single record by column value fails or returns wrong results when the source query already has a WHERE clause with OR conditions, a GROUP BY or ORDER BY clause, a trailing semicolon, or no WHERE but a sorting or grouping clause. The key condition is either spliced in after ORDER BY, producing invalid SQL, or it binds only to the first OR term and leaks other rows. The lookup should add its key filter so that it applies to the whole existing filter and lands before any grouping, ordering or terminator. Subqueries, string literals and comments in the query should be left alone.

Today the lookup checks whether the upper-cased SQL contains "WHERE". If it does, it inserts "(Column=?) AND " right after the first WHERE and appends the rest of the text unchanged. Otherwise it appends " WHERE (Column=?)" to the end. Both paths are naive. Appending to a query that ends in ORDER BY or GROUP BY, or in a semicolon, yields broken SQL. Prefixing "X AND" onto an existing condition like "a=1 OR b=2" changes its meaning, because AND binds tighter than OR. The first-WHERE match can also land inside a subquery. I'm not fixing that last case here.

I'll add a small scanner that walks from a start position and returns where the current clause ends. At depth zero that is a GROUP BY, an ORDER BY or a semicolon. It is also the point where a closing bracket drops the depth below zero, and the end of the text otherwise. The scanner skips single-quoted literals and "--" line comments, and it tracks bracket depth so clauses inside subqueries are ignored. In the WHERE case I scan from just after WHERE. I wrap the original condition up to that point in brackets, with a newline before the closing bracket so a trailing line comment can't swallow it, then re-attach the tail. In the no-WHERE case I scan from 0 and insert the WHERE before the tail. I use newlines rather than spaces for the same comment reason. I'm choosing a light scanner over a real SQL parser because nothing in this code suggests a parser is available, and the queries are user-authored text.

Some edge cases remain. An unterminated quote or a comment without a newline returns the full length. Block comments and HAVING aren't handled. A WHERE inside a subquery is still matched first. Tests should cover ORDER BY with and without WHERE, OR conditions staying grouped, subqueries containing ORDER BY, semicolons, quoted "ORDER BY" text, and trailing line comments.